The audio engine interface claims that announcement playback, zone playback info and zone output holds always return a value. Some implementations return null, though. The playback-gated engine returns null when playback is blocked. Callers therefore get no nullable warnings and may dereference null. The contract should state honestly that these results can be absent, so that callers must handle that case.

Right now IAudioEngine declares Task<AnnouncementPlayResult> for PlayAnnouncementAsync, ZonePlaybackInfo for GetPlaybackInfo and ZoneOutputHold for GetOutputHold, all non-nullable. PlaybackGatedAudioEngine already documents that "callers must handle null" for announcements. It gets around the contract with Task.FromResult<AnnouncementPlayResult>(null!), and the null-forgiving operator hides the gap from the compiler. The interface is lying, and consumers such as HomeViewModel, which reads playback state from the engine each tick, probably dereference these values without checks. I am making the three return types nullable in the interface. Another option is to return sentinel "empty" objects from the gated engine. That would hide the blocked state, though, and the doc comment already says null is the intended signal.

Every implementation has to match. In the gated engine I drop the null! in favour of FromResult<AnnouncementPlayResult?>(null), and its GetOutputHold becomes nullable too. Its ReconfigureZoneAudioAsync also takes string? for newAudioOutput. The other engine implementations and all callers still need a look, so that nullable warnings turn into real null handling. A test should pin down that a blocked gated engine returns null from PlayAnnouncementAsync, and that callers such as the view model tolerate null info without throwing.